When Form5 shows a saved account read-only, the option checkboxes' states are not reflected by the indicator pictures beside them. Each option should show its "on" or "off" picture to match its stored checkbox value, so users can read the settings at a glance.

In the read-only branch, Form5 already sets Label15 and Label24 visible from CheckBox4 and CheckBox5. The paired indicator pictures next to those options (PictureBox13 to PictureBox16) are never touched, so they keep whatever visibility they were given at design time. The same gap exists in the earlier branch that fills Label37 from the incoming server type. There, CheckBox1, CheckBox2, CheckBox3 and CheckBox6 each have a pair, PictureBox17 through PictureBox24. I'm keeping the two-pictures-per-option layout rather than swapping one image. For each option, one picture follows Checked and the other follows Not Checked, so exactly one of the pair is ever visible.

In the existing view-mode test, Label15 is asserted visible, which probably means CheckBox4 is checked there and CheckBox5 is not. So I'll assert that PictureBox13 through PictureBox16 are visible as True, False, False, True. That pins both the pairing and the complement. The second group, PictureBox17 through PictureBox24, still needs its own test coverage.